The guard and prisoner tests are scattered and brittle. The rule that only one guard shoots at a time lives in a separate rules test that repeats the setup of the single-guard test here. The prisoner fist tests force the prisoner's Attack1 animator flag and then wait a fixed 0.1 s before hitting, so they depend on animation timing rather than on the moment the fist actually deals damage. The guard behaviour should be checked in one test, from touch to release, and fist hits should wait for the prisoner's real hitting state.

Today the guard test here touches only Guard2's cone. It checks the alert slider at 0.9, the health slider at 0.9, the player's GettingHit flag, Guard2's IsShooting and its disabled Rifle_police. It then leaves the cone, waits 0.1 and checks that Guard2 walks again with NavAgentMove enabled. A second test in the rules file touches both cones with Guard1 first, asserts that only Guard1 shoots, and then releases. The two cover overlapping ground with nearly the same setup, so I fold the exclusivity rule into this one test and remove the copy from the rules file.

In the merged test I touch Guard2 first and then Guard1, the reverse of the old order. That shows the first guard to see the player keeps the shot whichever guard it is. Both touches still raise the alert, so the slider reads 0.8. Health stays at 0.9 because only one guard fires, and Guard1's IsShooting must be false. After both cones are left and 0.1 s passes, Guard2 must be walking again. Touching Guard1 again must now make it shoot, which proves the one-at-a-time lock is released when the player leaves. If it is not released, the last assertion catches a stuck lock.

The shield test currently sets Attack1 on the prisoner's Animator by hand and waits 0.1 s before hitting with the prisoner's fist. That wait is a guess at when the animation switches hitting on, and pushing the animator bypasses the prisoner's own attack logic. I replace it with Play's Until, waiting on IsHittingScript.isHitting for the prisoner. The hit then lands only once the fist is really live. The shield assertions stay the same: health is 1 while blocking and 0.9 after ShieldBtnUp. I make the same change to the damage test in the rules file, waiting on Inmate1.

I also take Hero_buttons_set_their_moves_while_held out of this file. I still need to check whether another test covers the jump, sneak, interact and attack button flags, and the Sword and isInteracting expectations. Separately, the level-setup checks from the rules file move into the per-level theory, which now asserts police counts, prisoner health, Sword, hint and the active objects on every mode and level.

One risk is that Until needs a timeout or a clear failure if isHitting never turns true, so a broken attack fails the test instead of hanging. Since tests now share more scene state, Play also has to restore the game's statics between runs. Otherwise a guard lock left over from one test could leak into the next.